Several tests seed the save mid-test: they change the user, save, and start the game again, each writing those three steps out by hand, and startInMenu has its own copy. The tests should say this in one step, so the setup reads the same everywhere and cannot drift.

Right now startInMenu takes an optional Action<User>. When one is passed it applies it to user, calls user.saveData() and then start(). RunTests and MainMenuTests do the same three steps inline after the menu is already up, for example adding GameBalance.GAMBLING_PRICE coins or 250 coins, or completing the game modes tutorial and setting a hi-score. I'll pull that sequence into one protected helper on GameTest that takes the same Action<User>. startInMenu will call the helper, and the inline copies become lambdas passed to it. I'm keeping the Action<User> shape rather than adding a helper per mutation, because the states vary and startInMenu already uses this form. The order still matters: mutate, then save, then start. If start ran before the save, the new state would be lost.

The tests can stay as they are, asserting on the screen and the MainMenu badge after the restart. The Host button-matching tweak is a separate cleanup.